When the game runs in the editor, left mouse clicks on slots do nothing, so slots cannot be opened or interacted with while testing. The editor input path should route a left click to the slot under the cursor, respecting UI blocking and the slot's own clickability.

Right now InputEditorUpdate is an empty method, so in the editor no mouse input reaches the slots at all. I want it to react only on the frame the left button goes down, and to bail out early when UnClickableCondition says clicks should be ignored, which probably covers things like the pointer being over UI. From there I cast a ray from mainCam through the mouse position and restrict the hit test to the slot layers: opened, closed, rentable and inactive, combined into one mask so other colliders in the scene don't steal the hit.

I use a single raycast with a 100f distance and resolve the hit through the IClickSlot interface rather than switching on concrete slot types. That way each slot kind decides its own behaviour and whether it's currently clickable via GetIsClickable; SlotLocked, for example, sets itself clickable on enable. A collider without IClickSlot, or one that reports not clickable, is simply ignored. A test should pin down that a click on a clickable slot calls ClickOnSlot exactly once, and that clicks on non-clickable slots, misses, or blocked states call nothing.